The logging routine in the TraceManager namespace is hard to read. It keeps the log folder path in a variable called just "str", and the file imports a namespace, MTStdDataExchange.Entity, that it does not appear to use. As part of a naming cleanup across the project, I want clear names and no unused imports, while logging behaves exactly as it does today.

Today WriteLog picks a folder from the log type: the entry assembly's directory plus \Log\Trace for LogType.Trace, or \Log\PLUTrace for LogType.PLUTrace. Any other type leaves the path empty. It creates the folder if it is missing and writes to a per-day file named year-month-day without zero padding. That path sits in a variable named "str", which tells a reader nothing, even though it is reused in the existence check, the create call and the string.Format for the file path. I will rename it to strLogFolder at every use, so the routine reads as intended. I am not restructuring the type checks or the path building, because the goal is a pure rename and the surrounding comments already describe the current behaviour, including the case where the type is neither value.

I will also drop the using for MTStdDataExchange.Entity, since nothing in this routine refers to it. A build will confirm that no other code in the file needs it. The same kind of renaming and import cleanup probably belongs in the importer, the senders and the form. A quick test should pin down that a Trace log still lands in Log\Trace under a name like 2024-3-7.log, and a PLUTrace log in Log\PLUTrace.